The structural materials form carries four private fields that nothing appears to use: a loaded flag, a hide-edit-buttons flag, a list of GFRP laminates and a list of GFRP indices. They add clutter and likely compiler warnings. Clean them out so the form's state reflects only what it really uses, with no change in behaviour.

FRM_StructuralMaterials declares four private fields near the top of its partial class. _isLoaded is set to NumericConstants.GetInt(1) <> 0, and _hideEditButtons to NumericConstants.GetInt(0) <> 0. _gfrpMaterials is a List(Of MaterialLibrary.Laminate) and _gfrpIndices a List(Of Integer), both created empty. They are probably never read or written anywhere else in the form. The same kind of cleanup is happening across other forms and modules, where stale fields in FRM_ModSupport, FRM_ConcreteSectionsNew and others are being dropped.

I'm deleting the fields rather than wiring them into anything, because there is no sign of an intended use, and keeping them would only invite confusion. Since this is a partial class, I still need to search the other partial files of FRM_StructuralMaterials and the whole project for these names before deleting. The two initializers call NumericConstants.GetInt, so I should check that this call has no side effects, though it probably doesn't. A clean build is the main check. Opening the form and exercising its material pages should show unchanged behaviour.